When a selected movement fails while MidificarCuentaContable is moving entries to another account, it throws NegocioException, but changes already made inside the transaction stay pending and are neither rolled back nor committed. Any failure should leave the voucher with its original account.

MidificarCuentaContable opens one transaction and moves each selected movement to cuentaContableId. When the diary entry is linked to a cash book, it also moves the matching cash book line. If anything throws, the catch block wraps the message in a NegocioException, so ConfirmarTransaccion is never reached. Nothing cancels the transaction, though. Detail lines already updated before the failure, such as the diary line changed just before the cash book lookup finds no matching line, stay in an open transaction on the shared connection. A later commit from some other operation would probably make them permanent.

The fix is to call BaseDatos.Get().CancelarTransaccion() in the catch before rethrowing. I'd rather keep the single catch than add per-step cleanup, and I'll update the summary comment to say that a failure rolls back. The test should use a voucher linked to a cash book that has no line with that account and amount. It should assert that NegocioException is thrown and that the debit line still has the Caja account afterwards.